Choosing Input/Output > Corrections > Edit turns the corrections table editor state on, but the corrections table and graph do not show up in the measurement view for the selected correction. Today the only way to see the editor is to host it by hand. Edit should start the corrections form on the selected correction and put its table and graph in place of the measurement's view. Insert Point and Delete Point should edit that correction's points. Leaving the menu should bring the measurement's own view back. The UI tests should exercise this path the way a user reaches it.

The current UI test for the corrections form does the editor's job by hand. It sets AmpcorSelected, gets the AmpCorForm service, calls Start(), toggles AmpcorState off and then on, and turns AmpcorTableEditorState on. Then it puts ampcor.TableView in a Form it creates itself and checks that the CorrectionGraphControl trace and the table rows follow the AmpcorX/AmpcorY values. This proves the form can render. It does not prove that Edit does anything, because nothing in the form listens to AmpcorTableEditorState. The form is only bound as a state source through BindStateSource.

I plan to keep the editor state parameter in AmpCorForm and react to it. When the state turns on, the form calls Start(), remembers the active MeasurementViewContainer's current view, and puts the table editor view in its place. When the state turns off, it calls Stop(), restores the remembered view and removes the editor view. The order matters because the graph's own handlers also watch this state. So I react to the on edge in ValueChanged, before they see it, and to the off edge in AfterValueChanged, after they have finished. Doing it all in ValueChanged would probably let the graph react against a form that is not started, or that is already stopped.

There are edge cases. There may be no ApplicationFormBase, no application view, or no MeasurementViewContainer; in that case I only start or stop the form. If the editor view is already current, I must not overwrite the saved previous view. When the state goes off, I only swap views back if the editor view is still the current one.

The hand-built test becomes redundant, so I delete it and add a menu-driven test in the panel tests. That test sets AmpcorSelected to 1, opens Corrections and presses Edit. It then waits for a TableEditorPanelInfo context with a visible CommonTableEditorView. It checks that the graph's peak is 5 near 2 GHz and that the table contains "2.000000000 GHz;5.00". Insert Point followed by entering 2.5e9 should give the ordered points 1e9, 2e9, 2.5e9, 3e9, and Delete Point should bring the count back to three. Finally, Previous should turn the editor state off and restore the original view.